The PC-Talker installed-check pops up a message box showing the application's start-up path every time it runs. It is a leftover debug dialog: it blocks the caller until someone closes it and interrupts a blind user with useless text. The check should report whether PCTKUSR.dll is present silently, without opening any dialog.

In the RdrPluginScr plugin, the installed check builds dllpath from syspath plus PCTKUSR.dll. Before it tests File.Exists, it calls MessageBox.Show with Application.StartupPath. That call looks like debugging output that was never taken out. It is modal, so a screen-reader user gets an unexpected dialog during detection. The fix is to delete that one line. The existence check and its return values stay as they are.

The test currently hides the problem. Its helper, InstalledClosingTheMessageBox, runs a 200 ms timer that closes every open form so that インストールされている() can return. I keep the timer as a safety net so a regression cannot hang the test run. I rename the helper to InstalledWithoutADialog and have the tick handler record whether it found any open form. After the call returns, the helper asserts that no dialog appeared. The test should pin down both results, false before the dummy \PCTKUSR.dll is written and true after, with no dialog in either case.